The goods, partner and point-of-sale importers, and the goods, partner, point-of-sale, sales, purchases and payments exporters, each implement the data exchange interfaces on their own. Nothing ties them together as text-file exchangers. The wish is for them to share common text-file importer and exporter behaviour, so that shared handling lives in one place instead of being copied into each class.

GoodsImporter implements IDataImporter directly, with plain public GetDataHeaders(string) and Import(string, out string[][]). The import side has the same shape in PartnerImporter and PointOfSaleImporter. The export side repeats it in several exporters, each with its own Export(file, toFile, email, emailSubject, exportData). There is no common ancestor, so any text-file handling they should share would have to be written again in every class. I plan to introduce base classes in Warehouse.Business.Exchange, TextFileImporter and TextFileExporter. Each exchanger will derive from the matching base and turn its existing methods into overrides. Each class keeps its interface declarations so the Mono.Addins extension lookup on "/Warehouse/Business/Exchange" should still find it.

The base methods have to be abstract or virtual, with signatures that match exactly, or the overrides will not compile. It is worth checking whether the base also declares the ExchangeType, description or file-usage members, since these would then clash or hide the ones in each class. Each file needs the new using directive. The method bodies stay untouched, including GoodsImporter's branch on file extension. A test should confirm every importer and exporter is still picked up as an extension. It should also confirm that calling Import or Export through the base type reaches the class's own code, for example that GoodsImporter still returns its ten headers.